The Nebraska form output has three faults. When Schedule 3 line 62 is below 1, the decimal part is missing for a value of 0 and for any machine whose culture uses a comma as the decimal separator. On the Part B statement lines, a row whose federal ID is not exactly 9 characters loses its FEIN column, so its share amount shifts left out of alignment. The share-credit total near the bottom of the page appears or disappears based on the last row's share alone. I want the ratio printed correctly on any machine, columns aligned, and the total shown whenever the summed credit is positive.

When dblNeSchd3Line62 is below 1, the code calls its plain ToString(), looks for a '.', and draws the digits after it at 516,465 with a "0" at 496,465. Whether anything prints therefore depends on how the double formats. Zero becomes "0", which has no '.', so nothing is drawn. A culture with ',' as the decimal separator never yields a '.', so nothing is drawn there either. Very small values probably come out in exponent notation, which would put the wrong text in the field. The root cause is that the logic relies on culture-dependent, general-format output.

I want a fixed-point string that is always produced with the invariant culture. The format "0.0##############" always has at least one decimal digit, so zero becomes "0.0" and draws "0". It allows up to fifteen fractional digits and never uses exponent notation. I format the value once into a local string and take both the index and the substring from it. That stops the two calls from disagreeing, and it avoids changing the thread culture, which would affect everything else on the form. A negative value keeps its sign in the whole part, as before, and only the digits after the point are drawn. Calling Math.Round or using "F" with a fixed precision would pad with trailing zeros or drop digits, so I prefer the '#' placeholders.

The statement builder appends each column with FormatStmtContent plus a space. The FEIN is added only when strNeCdnBFederalId.Length is 9, so for any other length the share column moves left. The fix is an else branch that appends an empty field of the same width of 9. I still need to confirm that FormatStmtContent pads an empty string to the full width and does not return it unchanged. If it does not pad, the column will still collapse.

The total at y 219 is guarded by dblNeCdnBShareCdt. After the loop, that variable holds only the value read from the last row, so an earlier positive share followed by a final zero hides the total. The guard should test dblNeCdnShareCredit, the same value that gets printed. I need to check that this variable really is the running sum across rows. The total at y 601 is printed without any guard, and I leave it that way.

Tests should cover several cases. The ratio should draw "25" for 0.25 under both an invariant culture and a comma-decimal culture such as de-DE, draw "0" for 0, and draw plain digits with no exponent for a tiny value like 0.00001. A statement row with an 8-character FEIN should place the share at the same offset as a row with a 9-character FEIN. A set of rows whose last share is zero but whose total is positive should still print the total at y 219.